The planning entries in the report list (critical-level purchase planning by item and by parameter, make to stock by item and by parameter, make to order) only produce flat read-only lists at the To date. They cannot be narrowed to some items, a group or a category, a location or a chosen critical level, and nothing can be created from them. These five should work as proper planning sheets that ask for those filters and can create follow-up documents. Purchase Planning should stay a plain report with the same output it has today.

Today LoadAdvanceReport2 sends four planning IDs into LoadPlanning with a Kind code. "C" serves both CriticalLevelBasedItemWise and MaketoStockItemWise. "O" serves SaleOrderDPlann and "P" serves PurchasePlanning. CriticalLevelBasedParamWise and MaketoStockParamWise go to LoadParamPlanning in the party/MIS partial. Kind "C" sums the minimum, reorder and maximum quantities from ItemCriticalLevel per item, with no location in the query. It lists items whose closing is at or below the reorder level, or the minimum when there is no reorder level, and the required column fills up to the maximum. Kind "O" lists pending sale orders the stock does not cover. None of these can filter items, location or level, and the make-to-stock entries are the same list as the critical-level ones under another title.

The filter dialog is gaining item, location, level and create selectors for five planning sheets in frmProductionPlanning. Those five are probably exactly these IDs, but the menu routing still needs a check to confirm it. With that in place, the list-based versions here only duplicate the sheets. Keeping both would give two answers to the same question, and the list one would ignore the new filters. So I am taking those cases out of LoadAdvanceReport2 and deleting LoadParamPlanning with its header mention of frmConfigParameterCriticalLevel. I considered keeping LoadPlanning's Kind switch "just in case", but nothing would call the "C" or "O" branches any more. A dead branch that still reads ItemCriticalLevel would only mislead.

PurchasePlanning is the one planning report that stays. LoadPlanning loses its Kind parameter and always sets the five-column layout: Item, Pending Sale Orders, Closing, Pending Purchase Orders and Required. The SO and PO dictionaries no longer need the If(..., Nothing) guards and are always filled from PendingByItem(12, EDate) and PendingByItem(13, EDate). The item query drops the three critical-level subselects and just reads code and name of mastertype 6, ordered by name. The row rule stays exactly as before. An item shows only when S exceeds Math.Max(Cl, 0) + P, and Required is S minus that sum. A negative closing therefore still counts as zero stock, an item with no pending sale order never appears, and pending purchases that fully cover the gap hide the row. The "As on" header and the StockQty(EDate, EDate) closing formula stay as they are.

Some edge cases need thought. An item missing from Q gets a closing of 0, and one missing from either pending dictionary gets 0. Those defaults remain, so nothing new can throw on a missing key now that the dictionaries are never Nothing. The file's opening comment has to change from "the planning reports (stock against the critical levels and the pending orders)" to describe purchase planning only.

Beyond this file, the remaining references to the removed IDs need a look. If a menu or NewMasterType path still sends, say, SaleOrderDPlann to frmReportLst, it would now fall through the Select Case and show nothing. The filter dialog has to route these to frmProductionPlanning instead. That form is also getting a cmdSave handler, which is still empty. Whether the sheets need anything further from LoadAdvanceReport2 is worth confirming.

For tests, the existing make-to-order assertion (6 pending, -4 closing, 6 required) in AdvanceReportTests goes away, since SaleOrderDPlann is no longer a list report. What a test should pin instead is PurchasePlanning on the same data. AdvOrd Item would have 6 pending sale orders and a closing of -4. With no pending purchase order it should show 6.00, -4.00, 0.00, 6.00, because the negative closing is clamped to zero. A second case with a pending purchase order covering the gap should show the item dropping out.